The parabola bullet builds its Grim Reaper position marker and its wall-crossing point indicator through general-purpose utility helpers. These should come from the dedicated Grim Reaper components instead, so thrown bullets are tied to the same marker and wall indicator the rest of that feature uses.

Right now SBulletParabola declares grimReaperBulletPos as UtilBulletPos and wallUI as UtilPointWallUI. In Init it creates each one only when it is still null. The marker comes from UtilBulletPos.CreateGrimReaperBulletPos on m_tran at offset (0, 1, 0), and it is then given m_motionPar through SetBulletMotion. The wall indicator comes from UtilPointWallUI.CreatePointWallUI at offset (0, 0.5, 0). The factory name CreateGrimReaperBulletPos already shows that these helpers really belong to the Grim Reaper feature, even though they sit in generic Util classes.

I'll retype both fields to GrimReaperBulletPos and GrimReaperBulletPointCrossWall and call the same-named factory methods on those types. I'll keep the lazy null checks, the offsets and the SetBulletMotion hookup exactly as they are. I could leave thin Util wrappers that forward to the new types, but that keeps two names for one thing, so I'd rather switch the references directly. Other bullet classes probably still use the Util types and need a look. A test should check that Init creates each object only once across repeated calls, parents it under m_tran at the same offsets, and passes the parabola motion to the marker.